The game shell tests carry codes J1 to J7 in their method names and in the file's header comment. For example, the opening test is J1_StartBootsToMainMenuWithTheLastProfile, and the header reads "The game shell (J1-J7)". The codes mean nothing to anyone who does not know the planning scheme they come from. They clutter test output and will drift as features move or get renumbered. I want the tests named only for the behaviour they check, and the header to describe the shell without the codes. The set of tests and what each one asserts should stay the same.

The file is a collection of xunit facts for the game shell. It covers booting to the main menu, profile scanning, profile creation and deletion, name editing, the play flow, options, pause, autosave and continue, and finishing the demo. Every method name starts with a code from J1 to J7 and an underscore. The header comment also lists "(J1-J7)". The rest of each name is already a full sentence about the behaviour, for example ProfileScanSkipsBadSavesAndFallsBackToTheFirstProfile or EscapeInALocationPausesAndThePauseMenuWorks. So the codes add no information a reader can act on.

The prefixes come from a feature-grouping scheme outside the code. Test runners sort and display by method name, so the prefix does group related tests. That grouping depends on a numbering that is not defined in this file. Once the numbering changes, the names become misleading. I would rather the names describe only behaviour.

One alternative the code suggests is to keep the grouping by moving each code into an xunit Trait attribute. Another is to split the file into one class per code. Both keep the external numbering alive under a different form, which is the thing I want gone. A trait would also need every runner filter to know about it. Splitting classes would duplicate the shared helpers, Boot, AutoSave and SaveXml, or force them into a base class. Neither is worth doing for a rename. So I strip the prefix from each method name and drop "(J1-J7)" from the header. The header keeps its list of areas: start, profiles, main menu, options, pause, save/continue, end of game.

Some cases need checking. After stripping, the names must stay unique within the class. Looking at them, no two share the same tail: the J3 group has PlayAsksDifficultyThenIntroBarAndVideoThenStartsTheGame, MainMenuButtons and PlayWithASaveContinuesOrRefuses. Nothing in the bodies changes, so the Boot arguments, clicks and assertions stay as they are. I also need to search the project for any reference to the old names. Candidates are runner filters, skip lists, CI scripts, or documentation that points at a test such as J6_AutosaveHoldsTheGameAndContinueRestoresIt. A filter keyed on "J1" or a similar pattern would silently match nothing after the rename. That is worth checking, because a filter matching zero tests usually passes rather than fails.

Other files probably carry the same codes, such as other test classes or comments in the shell code that mention J-numbers. The same reasoning applies there, and I should sweep for the codes across the project so the removal is consistent. I should not leave one file renamed and its neighbours still prefixed. Where a code appears in production comments, I replace it with a plain description of the feature.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of facts as before, under the new names, and that all of them still pass. Comparing the discovered test list before and after would confirm that nothing was dropped by a typo in an attribute or a broken method signature.